The odometer-reading code in the Digitach namespace is hard to follow because its private helpers use single-letter parameter names (b, c, d, e) and locals called num. This applies to the AddItem overloads and to MaxValue. A reader has to trace each call to learn which argument is the import, the vehicle, the registration, the time or the odometer value. I want these names replaced with descriptive ones, consistent with the public Load method, which already uses import and data. Behaviour must not change at all: the same readings are kept, skipped or deduplicated exactly as today.

There are three private AddItem overloads here. The one that takes a vehicle first checks the time with bbDigitachDataRange.CheckTime and returns if it fails. It then scans Items by index for an entry with the same Cas, the same StavTachometru and a reference-equal Vozidlo, and stops without adding anything if it finds one. If none matches, it appends a new bbDigitachTachometrItem. The string overload does the same time check, gets the vehicle from the import's Vozidla through LoadVozidlo, and hands off to the first overload. The card-record overload adds two readings, one for first use and one for last use. MaxValue returns the largest StavTachometru for a vehicle, or -1 if there is none. All of this is correct, but the names b, c, d, e and num hide what each value means. The string parameter is a registration number, and only the call site shows that.

I take the names from their roles and from what already exists in the class. Load uses import, so the bbDigitachImportII parameter becomes import everywhere. The vehicle is vozidlo, the time is cas and the odometer value is stavTachometru, which match the item properties they are compared with and assigned to. The registration string becomes spz. The same name is used for registration parameters elsewhere in this sweep, for example in CheckAcceleration and CheckCards. The card record becomes record. The loop counter becomes index, and the running maximum in MaxValue becomes max, so the -1 start value reads plainly as "nothing found yet".

I am deliberately not reshaping the code. The while(true) loop with break and continue could be a foreach or a single lookup with a condition. The vehicle overload never uses its import parameter and could drop it. Both are fair cleanups, but they change structure or signatures, and this task is meant to leave behaviour and call shapes exactly as they are. The odd call a.cz.늍() passed twice to LoadVozidlo is unclear to me, and I leave it untouched. I also keep the long local names bbDigitachTachometrItem and bbDigitachTachometrItem2 for now. That leaves only parameters and two locals renamed, which keeps the change easy to check.

Renaming is low risk here, but I check a few points. All the overloads are private, and every internal call passes arguments by position, so no named-argument call depends on the old names. Overload resolution depends on parameter types, and those stay the same. The only named argument nearby is visible: false, which belongs to LoadVozidlo and is not affected. import is not a C# keyword, and Load already uses it as an identifier. Inside the bodies, every use of the old names has to switch to the new ones, including the forwarding calls that pass import on.

The same kind of rename is happening in neighbouring classes: the analysis checks, the activity change decoding, the speed acceleration pass, the vehicle-to-card pairing and the control info text. I keep my names in line with theirs, spz and data in particular, so the namespace reads consistently.

Since nothing should change, tests should lock in the current behaviour, not anything new. A reading whose time fails CheckTime is ignored. The same time, odometer value and vehicle instance seen twice give one entry. A different vehicle instance with the same time and value still gives a new entry, because matching is by reference. A card vehicle record adds both its first-use and last-use readings. MaxValue returns -1 for a vehicle with no readings and otherwise the highest value.